Measuring report column widths crashes when a field's Displaylength is longer than the fixed sample string used for measuring. Such fields should still be measured, capped at the width of the whole sample, so that reports with long fields can render instead of throwing.

MeasureFields takes the first Displaylength characters of the sample string Dummy, measures that substring's width with ReportFont, and stores the result in field.ReportWidth. Substring throws whenever Displaylength is greater than Dummy.Length, so one long field aborts measurement of that field and every later field in the report list. Clamping the length with Math.Min(field.Displaylength, Dummy.Length) makes such fields as wide as the full sample. I am not extending the sample: any fixed length can be exceeded, and a capped column is acceptable. A negative Displaylength still throws, and the doc comment should say that.

The PDF measuring code in Diagnose, MeasurePDFFields and its sibling that uses ReportFont, relies on its own TestString in the same way, so it needs the same clamp and an updated comment. A test should check three cases: a Displaylength equal to the sample length, one well beyond it (both give the full-sample width without throwing), and a short one (width unchanged).